Three pages misbehave in edge cases. The room booking grid shows free slots for a booking that starts exactly when the day's grid starts and ends exactly when it ends; it should show the whole day as booked. In the file gallery, a document with an image followed by a non-image file shows the image thumbnail for both links; the second link should show the document title. In the survey results, classifying by a checkbox question gives wrong results; it should group answers properly. Each case needs a regression test.

The registered-page tests already cover these pages, but only in easy cases. The booking test checks `booked.gif` for a short booking on day 3. The gallery test gives the "report" document a single `r.pdf`. The survey test marks only the radio question `q1 team` as classifiable. None of them reaches the edges where the pages go wrong. The booking grid's overlap query uses strict `<` and `>` when it checks for a booking that covers the whole window. So a booking from exactly the day's begin to exactly its end matches no branch, and every cell stays bookable. In the gallery loop, `sTitle` is overwritten with the `<img>` markup when a file is an image. Any later file in the same document then shows that thumbnail instead of the title. When a checkbox question is the class, the selected values are merged with an apostrophe. That probably breaks the quoted filter that is built from them.

The fixes are small, local corrections: make the full-cover comparison inclusive, keep the title in its own variable and put the link text in a separate one, and merge with `;`. I avoid wider rewrites, such as replacing the iif-based hour/minute query, because the bugs come only from a comparison operator, a reused variable and a separator.

For booking, I insert an approved room booking for carl in the green room from 08:00 to 18:00 on day 4. These times probably match the grid's begin and end. I then query that day and assert that `booking.gif` appears 10 times and `bookable.gif` does not appear at all. I take the count from what the grid should render for a fully covered day, and I still need to confirm it against the slot setup. The conflict trigger has the same boundary issue for a pending booking equal to or inside an approved one, so the edit tests need matching cases there.

For the gallery, I change the report's files to `scan.TIF,r.pdf`. The uppercase extension checks that the case-insensitive match still applies, and the pdf that follows checks that the title comes back. For the survey, I mark `q2 food` as classifiable. I then post with `clstClass$0` cleared and `clstClass$1` set to `q2 food`. The expected chart caption, with combined classes such as `tea;nut`, pins down the `;` separator. The existing assertions about the radio-based class stay the same, so they guard against regressions in the single-choice path.